In the dock test, the open-water check at 73% of the width writes the same long position expression twice: once to place the boat and once for the expected value. That duplication is hard to read and the two copies could drift apart. The expected position should come from the value actually set.

In the "dock" branch, the test sets boatX to Wp(sim, 73) + emW / 2 - 1.92 * boatLength, then runs and ticks the sim. It then asserts that boatX still equals that same expression, typed out again, to 6 decimal places. Nothing is wrong at runtime. The risk is maintenance: if someone tweaks the multiplier or offset in one place and not the other, the test either fails for no good reason or stops checking "not pushed back". I'll compute the position once into a local x, set it, and assert against x. Wp(sim, 73) is re-evaluated after Run and Tick in the current code, and I'm assuming it doesn't change in between. Capturing it before running fits the intent anyway, which is that the position is unchanged.

The shared helper that checks the pushed-back boat repeats Get<int>(sim, "em_w") / 4 in both asserts. I'll pull that into a local too, for the same reason. Behaviour and tolerances stay exactly as they are.